Dialogs have no shared way to tell whether they are being opened for the first time, whether the server asked for the open, or whether they were opened sticky. Logic classes that bind pages once per dialog cannot use the base class for this, and should be able to.

Today the base dialog's TriggerOpen saves the current dialog, runs the open handlers inside a try/catch that logs "Dialog.TriggerOpen fatal error", and then restores current. It keeps no record of whether those handlers have run before. Callers such as the login logic and the weekly sign-in logic seem to check their own per-dialog members (loadSuss, changedGraph) for "first time only" work. That state belongs in the base class. I'll add a read-only IsFirstOpen that starts true, a settable ServerOpen for whoever opens the dialog at the server's request, and a plain isSticky field for confirm and status dialogs. Then I'll point those callers at IsFirstOpen. The file also imports Game.Input, which probably should become UnityEngine like its siblings. I still need to check that nothing here depends on Game.Input.

I clear both flags after the try/catch and before current is restored. That way a handler that throws still ends the first open, and a failing page does not rebind on every later show. Handlers read IsFirstOpen as true only during the first TriggerOpen. ServerOpen has to be set before the open and lasts for one open only. A test should pin these down: handlers see IsFirstOpen true on the first open and false on the second. ServerOpen is true inside the handler and false afterwards. Both flags are cleared even when a handler throws.